Two geometry routines give wrong results. Polygon area comes out too large for concave outlines: every fan triangle is counted as positive, so parts that should cancel are added instead. The area should be exact for any simple planar polygon, convex or concave, in any orientation in 3D. Separately, rebuilding a chain of curves from a point P on a closed composite curve drops curves: those after the starting curve, and those before the curve near P where the loop wraps. The rebuilt chain should contain every curve of the contour.

The area routine walks a fan over the vertex list, moving the start and end indices inward in turn. For each triangle it forms a base segment from pP0 to pPCurrentStart. It projects pPCurrentEnd onto that base to get a height, then adds base times height over two to dArea. These magnitudes are always non-negative. On a concave polygon some fan triangles lie partly outside the shape and should be subtracted, so the total is too high. Only convex inputs come out right.

I plan to add up the cross products of the two triangle sides from pP0 into one vector, vAreaSum, and set dArea to half its length after the loop. Triangles with opposite orientation then cancel. This also works for planar polygons that lie in any plane, with no need to project onto an axis plane. Keeping per-triangle magnitudes and trying to pick a sign would need a reference normal, so the vector sum is simpler. A degenerate collinear triangle adds zero, as it should. The existing example, base (0,0)-(4,0) with end point (1,3), still gives 6. The alternating walk changes which of pPCurrentStart and pPCurrentEnd comes first, so I need to check that each triangle's cross product keeps the same orientation. Otherwise even a convex shape would cancel itself.

In the curve loop over cc.CurveList, once lentities has started, any later item that does not match P is currently skipped. I will append those items. When an alternative curve near P is chosen, I will record its index with IndexOf. After the loop, the curves from the start of the list up to that index get appended, and then the existing gap-closing line to alternative.StartPoint is added. If the same curve object appears twice in the list, IndexOf returns the first match, which is probably fine but worth keeping in mind.

Tests should cover a concave L-shaped polygon, including one rotated out of the XY plane, and check its exact area. They should check the reversed vertex order as well. For the chain, a closed contour split at an interior point should give back every original curve in order, with no gaps.